Other parts of the game need to freeze the head's animation, for example while a procedure or tutorial holds the pose. Today they cannot stop blinking or wear changes. They also have no way to point the head toward the tool or the player's input while it is not frozen. Both are wanted.

Right now Update runs the blink timer every frame, and the same update probably drives the wear changes too. No caller can stop that. The only way to turn the head is MoveHead, which takes a direction, so every caller has to work out that direction for itself. I'll add a paused flag set through a public PauseAnimation(bool). Update returns early while it is set. Using a flag instead of disabling the component lets PositionalMove check it too and do nothing while paused. Blink time does not build up while paused, because the early return comes before blinkTime is incremented.

I'll also add PositionalMove(toolPosition, moveDirection). It uses the input direction when one is given, and otherwise turns toward the tool's position expressed in the head's local space through InverseTransformPoint. It does nothing while paused. The nullable direction lets joystick-driven callers and tool-driven callers share one entry point. Callers in the procedures still need to be wired up. A test should check that a paused head neither blinks nor turns, and that a null direction aims the head at the tool's local position.